When a fleet attacks, only the encounter order goes out. No game event reports that an attack happened, so notifications and scripted reactions never learn of it. Both sides should be told: the attacker that it attacked an enemy, and a defending fleet that it was attacked.

Right now AttackFleetAction resolves the defender and the orbit and checks that the fleet is not destroyed. It then posts an OrderCreateEncounter and terminates the action. Nothing goes through the IEventService, unlike the other fleet actions and entities that now notify on portal use, auto-explore finish and resource transfer. So I will emit the notifications inside the same guarded block, right after the encounter order. That way they fire only when an encounter is actually requested.

The defender is not always a fleet, so I cast it to Fleet and may get null. The attacker event goes out every time and carries the defender's empire. Its privateering flag is true if the attacking fleet is privateering, or if the defender is a fleet that is privateering. The "got attacked" event goes to the defender's empire only when the defender is a fleet. Following the pattern elsewhere, I skip the whole thing if the event service is missing. The event classes themselves probably still need defining elsewhere.

A test should pin down four things:
- No events fire when the fleet is destroyed or the orbit is null.
- The attacker event always fires.
- The defender event fires only for fleet defenders.
- The privateering flag is computed correctly from both sides.